Several client calls still go to the legacy `/api/...` endpoints while most of the game already talks to the V3 API. This affects account info, guild data, achievements, collect times, announcements, gold/gem/item updates, last stage, research lab items, stage ranking and stage logging. The two halves can disagree on player state, and these calls break wherever the old routes have been moved or retired. These calls should reach their V3 counterparts, under the V3 controller and action names, so that every gameplay write and ranking query goes through one consistent backend API.

In the `ApiDefine` setup, every endpoint string except `UrlYiJiePaySyncUrl` is built by appending a path to `url`. Most of the account, stamina, mail and reset calls already use `/ApiV3/...`. A group of others still points at the legacy tree: `UrlSetAccontInfo`, the guild get/set pair, `UrlGetLastCollectTime`, `UrlGetAnnouncement`, the gold/gem/game-item setters, last collect time, last stage id, the research lab setter, the stage add/update/rank calls and `UrlSetStageLog`. `UrlSetAchievement` already targets V3 but is spelled `/apiV3/`. The client therefore splits its writes across two server APIs. Anything the V3 logic derives from gold, items or stage progress can miss updates that went to the old handlers.

The fix is not just a prefix swap. On V3 the player-economy calls no longer sit under a `gameData` controller; they belong to the game logic controller, next to stamina and reset. So the gold, gem, item, collect-time and last-stage calls move under `GameLogic`/`gameLogic`. The research lab action is named `setLabItem` there, not `setResearchLabItem`. Guild, announcement, stage and stageLog keep their controller names and only change prefix. I could add a second base string for the V3 root and build paths from it. But the rest of the method writes each full path inline, and a lone helper for half the entries would make it harder to compare the list against the server's routes.

Casing is already mixed in this file: `ApiV3/GameLogic`, `ApiV3/gameLogic` and `apiV3/GameLogic` for `UrlSetStaminaFull`, which I leave alone. I normalise `UrlSetAchievement` to `ApiV3` while I'm here. For the new entries I follow the casing the existing V3 neighbours use. The server probably resolves these names case-insensitively, since the mix already appears to work for stamina and reset, but I still need to confirm that for each moved route, not assume it.

Some calls stay on `/api/`: `UrlGetAllStageData` (`getLocalStageData`), `UrlGetStageData` and `getBuildingDataByPlayerIdAndTypeUrl`. I leave them because I'm not certain V3 equivalents exist. If they don't, pointing them at V3 would break loading. That means stage reads and stage writes will briefly hit different APIs. I should confirm with the server side that both read from the same tables, or this mismatch just moves around.

Changing URLs alone may not be enough. The V3 handlers probably expect different request fields, auth tokens or response shapes than the old `gameData` ones. The callers that post to these fields, and parse their replies, need a look and probably some adjustment. The research lab call deserves particular care because the action name changes, and the lab payload may have changed with it. The field name `UrlSetAccontInfo` keeps its misspelling. Renaming it would touch every caller for no functional gain.

For tests, I want a check that builds `ApiDefine` with a known base and asserts the exact path of each moved field. It should also check that none of them still contains `/api/` followed by a lowercase controller. That check guards against a stray legacy endpoint creeping back. It should also pin the deliberate exceptions, the local stage data, stage data and building lookups, so a later sweep doesn't move them blindly. Beyond string checks, a smoke run against a V3 server should exercise gold, gem, item, lab, last-stage, guild and stage-rank calls and confirm each returns success with the payloads the client sends.